The selective-extract bookmark helpers in the Bookmks module (Constants, Variables, GetMark, TextnameVerify, ValidMark, RemoveMark) all throw "not implemented" errors today. Any path that marks text for selective extraction, lists or removes those marks, or checks a mark name therefore stops with an exception. Users need to be able to bookmark a selection under the ZSPL prefix with the next number, have mark names checked against Word's bookmark naming rules, and remove marks from the active document, for example from the unmark dialog. That lets selective extraction work from start to finish.

Every routine in the module currently raises NotImplementedException. The unmark form calls Bookmks.Constants, then RemoveMark for each selected name, then Bookmks.Variables. The extract form collects every bookmark whose name starts with "ZSPL" as the SELECTIVE kind. Both of those paths, and whatever assigns new marks, fail as soon as they touch this module. RemoveMark takes only a name and no document, so it needs the document from somewhere. I'll have Constants store the active document in a private markDoc field and Variables clear it again. That matches how the unmark form brackets its loop. RemoveMark should do nothing when markDoc is Nothing or the bookmark no longer exists, because a stale list entry shouldn't throw.

GetMark is used to find the highest existing number for a prefix, so the caller can pick the next one. I'll loop over doc.Bookmarks and keep only names that start with the prefix and whose remaining part is non-empty and all digits, then take the maximum as an integer. That way something like "ZSPLx" or the bare prefix can't break CInt. When nothing matches, it returns Nothing rather than "0", which lets callers tell "no marks" apart from a mark numbered zero. Comparing by string value would order "10" before "9", which is why I compare as integers. Callers should probably be checked to confirm they handle Nothing.

TextnameVerify encodes Word's rule: the name starts with a letter, is at most 40 characters long, and contains only letters, digits or underscores. The Like pattern checks the first character, and All checks the rest. ValidMark adds a bookmark named prefix plus number on the application's current selection range. It reports success by checking Bookmarks.Exists, not by assuming Add worked, and it catches any COM error and returns False. An invalid name or a protected document then shows up as a failure instead of a crash.

Tests should cover these cases:
- GetMark on a document with ZSPL0009, ZSPL0010 and ZSPLabc returns "10", and returns Nothing when no mark matches.
- TextnameVerify rejects a leading digit, a 41-character name and a hyphen.
- ValidMark returns True and creates the bookmark.
- RemoveMark after Constants deletes the bookmark and ignores names that are missing.